The settings window no longer compiles against the shared common library. It still uses the old names for the authentication-mode and database-creation values, and old names for the text boxes in the tenant editor dialog. Its SQL existence check also looks for the wrong database name. The window should use the same names as the rest of the suite, so the solution builds again. Saving SQL settings, loading them back, and editing a tenant should then behave as before: the right authentication mode, the right single- or multiple-database choice, and the right fields filled in.

This window drives SQL back-end setup in three places. When the user confirms SQL authentication, it calls Common.CheckSQLExistence against a hard-coded database name, stores the server, user and password in Common, sets Common.CurrentAuthMode, and picks a Common.SQLDatabaseCreated value from the XDatabase checkbox. The Windows-authentication branch does the same but leaves the stored user name and password alone. When saved settings are loaded, the window reads the "False" strings from the data row, ticks the matching radio buttons, and again sets CurrentAuthMode and SQLDatabaseCreated. The tenant edit handler copies ClientID, TenantName and redirectURI into the config dialog's text boxes and sets its header text.

The build breaks because these references no longer match the names the rest of the suite uses. Other callers are switching to AuthenticationMode.SQLAuthentication and WindowsAuthentication, to DatabaseOption.SQL, and to SQLDatabaseCreation.SingleDB and MultipleDB. This file still uses AuthenticationMode.SQL and Windows, plus CreateSingleDatabase and NewDatabase. The tenant dialog is also referenced through txtUserName, txtRedirectURL and txtHeaderInfo, while the dialog probably now exposes txtClientID, txtReturnURI and txtHeader. That is worth confirming against its markup before I rely on it. The existence check also passes "SELLETOAzure". The name the suite actually works with appears to be "ARKWEAzure", so I'll use that in both branches, as the comment there says the name is fixed in both places.

I'll rename the references in place rather than add aliases or extra enum members to Common. Keeping old names alongside the new ones would leave two spellings for the same state. Another file already shows what that costs: creation values such as Created and NotCreated had drifted in meaning. The mapping here must stay the same as before. A ticked XDatabase, or IsSingleCRMDB not equal to "False", means one shared database, so it becomes SingleDB. Otherwise it becomes MultipleDB. This lines up with the schedule-task writer, which treats SingleDB as IsSingleDatabaseSupported. Likewise a stored "False" for windows authentication, or for isDBDedicated, keeps meaning SQL authentication.

The edge cases are mostly about not changing behaviour while renaming. Any value other than the exact string "False" still selects Windows authentication, or the single database. The Windows branch still forwards whatever is in the user and password boxes to CheckSQLExistence and still leaves Common's credentials untouched. The tenant name box stays disabled in edit mode. The header text string stays as it is. Only the control it is written to changes. The only real change in behaviour is the database name passed to the existence check. I should make sure nothing else still builds connection strings against "SELLETOAzure", because a mismatch there would make the check pass or fail for the wrong database.

Other places need the same treatment: the schedule program's settings loader, the report and query windows that compare BackEndDatabase against old option names, and the email settings dialog's control names. These change alongside this file. I still need to look through the remaining files for leftover uses of SQLServer, SQLEXPRESS, SQLAuth, Created, NotCreated or the old dialog field names. The query window also switches its connection helpers from ref to out, so any other callers of OpenSQLConnection and OpenSQLiteConnection need checking too.

A test should first confirm the solution compiles. Beyond that, it should cover saving with XDatabase ticked, which should leave Common.SQLDatabaseCreated at SingleDB, and saving with it unticked, which should give MultipleDB. Loading a row with the windows-authentication flag "False" should set SQLAuthentication and enable grdAuthentication. Any other value should set WindowsAuthentication and disable it. Opening Edit tenant should show the selected item's client ID, tenant name and redirect URI in the right boxes.